The command editor has two problems. On Mono, its theme colours and syntax highlighting are lost once the editor is actually shown in a window, so the user sees plain, uncoloured text. Token help only appears when the mouse hovers over a known token. Someone typing or moving the caret with the keyboard gets no help, even though the caret-movement hook is already in place. The editor should keep its colours after it appears on screen. Help should also follow the caret, including right after a token is typed at the end of the text.

Today `ApplyTheme` stores the theme, sets `BackColor` and `ForeColor`, and re-runs `ApplyHighlighting` when there is text. Under Mono those colours are reset while the RichTextBox creates its handle. Anything painted before the control is shown is therefore lost. I want to re-apply the current `_theme` after `HandleCreated`. I post it with `BeginInvoke` rather than calling it directly, because the reset happens during handle creation and a direct call could run before Mono finishes. Queuing the call lets it run once creation is done.

`SelectionChanged` already calls `UpdateTokenHelp`, but that method is empty. I want it to look up the token at the caret and show the tip just below the caret line, at the caret's X position and one font height down. When there is no help, it should hide the tip. At the end of the text, `SelectionStart` equals `TextLength`, which is past the last character. Clamping with `Math.Min(SelectionStart, TextLength - 1)` makes a token that was just typed still count. With empty text that clamp yields -1, so I need to check that `GetTokenAt` copes with a negative index.

Highlighting paints by moving the selection, which fires `SelectionChanged`. Without a guard, every recolour would pop tips around the editor. `ApplyHighlighting` inside `ApplyTheme` currently runs without `_updating` set. That probably also lets `Editor_TextChanged` treat a recolour as an edit. So I set `_updating` around that call, and `UpdateTokenHelp` returns early while it is set. It is a plain bool set and cleared around the call, matching how the flag is probably used elsewhere in the class.

The hover lookup in `Editor_MouseMove` and the new caret lookup need the same text: the token name followed by its help, case-insensitive through `TokenHelp`. I want to pull that into one static `HelpFor` that returns null when there is no help, instead of duplicating the `TryGetValue` branch. Making it internal lets tests check it directly. The tests should confirm that "CMD" resolves to the lower-case entry and that unknown or null tokens give null. A second test should show the editor in a real form, pump events, and check that the highlighting colours are still there afterwards. The ini editor gets the same handle-creation fix and guard.